Several list and search forms each repeat the same few lines that bind their read-only grid to an empty table before any rows load, because Mono's DataGrid needs a data source when it loses focus. I want that workaround in one shared place, so every form gets it the same way and new forms don't forget it.

Today cBaseListForm, frmCategoryList and frmCoinSearch each build a DataSet, add a table named after m_strMappingName, and pass it to BindReadOnlyGrid(grid, ds, member), each with its own copy of the Mono comment. I'll add an overload in modCommon that takes only the grid and the member name, builds the empty DataSet with one table of that name, and hands off to the existing three-argument BindReadOnlyGrid. The table name must match the member name, or the mapping and table style won't line up. The Mono explanation moves into the overload's summary comment.

Each form's setup then calls the two-argument form in place of its local DataSet code. Since the grid now always has a DataSet right after form load, the search test's IsNothing check on gridResults.DataSource no longer guards anything real; only the message-box count still matters. A test should assert that DataSource is a DataSet holding an empty table named after the mapping name before the first search.